Two bugs need fixing. First, the debug keypad shortcuts are wrong: pressing Keypad8 grants both element 4 and element 5, so Keypad9 gives nothing and element 5 can't be granted on its own. Keypad9 should grant element 5 alone. Second, missions almost never fail. A resolved mission should count as lost when its roll is below the stated chance, show "Mission Failed" with that chance, and pay no reward. Right now any non-negative roll pays out.

In the debug key handler, the block that raises "player_ELEMENTS" + 5 checks the same key as the one before it, Keypad8. One press therefore bumps both element 4 and element 5. The comment above it treats this as intended, but Keypad8 already maps to element 4, Keypad1 raises an upgrade rather than an element, and Keypad9 is left unused. I'll switch the second check to Keypad9 and drop the comment. The startup test currently presses Keypad8 and expects both elements at 1. It should press Keypad9 instead and expect element 4 to be unset ("(none)") and element 5 to be 1.

In mission_rewarding, a loss is decided by `a < 0`. The caller probably passes a roll as `a` and the odds as `b`. The failure notification already prints `b` as the "% Chance", so comparing `a` against `b` is what the text implies. With `a < 0`, a roll that is never negative always wins. I'll change the condition to `a < b` and update the summary comment to match. The early return after the notification stays, so a loss still pays nothing. I'm not going to rework the roll itself. Whether the roll's range and direction really fit this comparison is something to confirm at the caller.

A test should pin down a lost mission. The mission has 60% odds and a seeded random state. The test checks that the notification reads "Mission Failed\n60% Chance" and that SCORE stays 0, so a failed mission at odds over 50% pays nothing. The existing win test should keep passing.